Cars in the traffic simulation misbehave in three ways. At a waypoint group with fewer children than the waypoint array holds, the turn is timed against the array size rather than the real waypoints, so it does not end where it should. Any unnamed object with no children starts a turn anyway. And a car stopped for another car stays stopped once nothing is ahead. Turns should follow the actual waypoints, childless objects should be ignored, and stopped cars should drive on.

In `OnTriggerEnter`, the last branch treats any other object as a waypoint group. It copies the children into `waypoint` with a counter `i`, but then sets `kactane = waypoint.Length`, which the comment says is always 5. It also sets `inTrigger = true` whatever `i` ends at. The movement code ends the turn when `sayac == kactane - 1`, so it is tied to the fixed slot count, not to how many children were read. A group with three children does not end its turn at its last child, slot 2, and the car probably steers toward stale or empty entries left from an earlier group. An object with no children still starts a turn over entries that are probably stale.

The fix is to make `kactane` the real count, `i`, and to compare `sayac` with `kactane`, so the turn ends when the last child read is reached. I set `kactane` and `inTrigger` only when `i > 0`, so a childless object leaves the car driving as before. The branch appears twice with the same loop, and both copies need the same change. I considered clamping against the array length, but the count read in the loop is the honest bound. The summary comment on `OnTriggerEnter` should say that a group needs children. The heading snap that follows the turn-end check stays as it is.

In the raycast method, any hit on something other than a close car sets `onmusaitmi = true`, but with no hit at all the flag is left unchanged. So a car stopped by a car that then leaves is stuck. An else branch that sets `onmusaitmi = true` clears it. Tests should cover groups of three and five children, a childless trigger, and the blocking car driving off.